When no texture in the CG list can be loaded, the routine that advances to the next CG loops forever and freezes the game. It should instead give up once every entry has been tried, keep the CG already on screen, and try again on the next cycle.

Right now `_loadUpdatingCG` loads the texture at `_curUpdatingCG`. While the result is null, it moves the index forward, wrapping to 0 at the end of `_cgTextureList`, and loads again. Nothing stops this loop. If every bundle lookup returns null, it spins forever on the main thread, and the comment already admits this. I want a bound, not a rewrite. I'll keep a `tries` counter that starts at 1 for the first load. Inside the loop I check `tries++ >= _cgTextureList.Count` before advancing, so each entry is attempted at most once per call. If all of them fail, I return early. That skips whatever follows the loop, which probably assigns the texture, so the current CG simply stays visible.

Edge cases: with one entry that fails, the check fires on the first pass and we return right away. An empty list would still throw on the first indexer before the loop even starts, and this change doesn't touch that. After an early return, `_curUpdatingCG` has moved forward Count−1 times, which is acceptable because the next cycle resumes from there. Tests should pin three cases. First, a list where every entry fails returns without hanging and leaves the displayed texture unchanged. Second, a list with one loadable entry after several failing ones still finds it. Third, a single failing entry returns immediately. I'll also update the comment to match.